The level grid leaves its level-number texts on screen after it unloads, because they live in the shared UI text and are not cleared with the layout. Changing tiers also scrolls the wrong way: going back and going forward each slide toward the other side. Unloading should leave no stray texts, and tier scrolling should match the direction of travel.

Right now `UnloadMainAssets` only calls `mainLayout.removeChildren(true)`. Its comment says the level texts belong to the shared `UIText` and are not children of the layout, so they stay in place. That is the bug: the numbers outlive the grid. They probably pile up or linger over the next screen. I could move the texts under the layout, but they are owned by the shared `UIText`, so I will clear them explicitly with `text.removeAllText()` before removing the children. That call clears everything on that `UIText` instance. I still need to check that nothing else on screen shares it during unload, or those texts would vanish too.

The swipe handler is simpler. When the tier goes back (`CurrentTier - 1`), it scrolls toward `SwipeLeftPosition`. When it goes forward (`CurrentTier + 1`), it scrolls toward `SwipeRightPosition`. These targets are swapped, so I exchange them. Swipe disabling and the `ScreenOffsetVelocity` speed stay the same. A test should check two things. First, after unloading, no level text remains. Second, a back-tier swipe animates toward `SwipeRightPosition` and a forward-tier swipe toward `SwipeLeftPosition`.